In the hydraulic method handler's initialization routine, each property's description is set through an explicit cast to the base Property type, for example ((Property)mDiam).Description. The casts are noisy and make the setup block harder to read next to the plain DefaultValue, LBound and Value assignments around them. I want these descriptions assigned directly on the properties, so the block reads uniformly. Behaviour must not change: every property keeps the same resource text, defaults, bounds and starting values.

Right now initHydraulicMethodhandler builds six properties. Five are RealProperty: mDiam, mAngle, mRoughness, mVF and mPG. One is a BooleanProperty, mChoked. For each one the code sets Description through a cast to Property, and every other member it sets is set without a cast: DefaultValue and Value, plus LBound and UBound on the properties that have bounds (mPG and mChoked have none). The same fields are written directly on the next lines, so the cast probably does nothing for member access. The most likely reading is that Description is inherited from Property and is neither hidden nor redeclared on the derived types, which makes the cast a leftover.

There is one thing I need to confirm before dropping the casts. If RealProperty or BooleanProperty declared its own Description with new, the cast would pick the base member, and removing it would send the assignment somewhere else. I'll check both class definitions for that. If Description is simply inherited, writing mDiam.Description reaches exactly the same member. I prefer this over keeping the casts with a comment, because the casts suggest a subtlety that isn't there.

Nothing else in the method should move. The resource strings stay attached to the same properties. The bounds stay as they are, including the ±π/2 angle limits and the 0 to 0.05 roughness range. mVF keeps DefaultValue 1.0 and its FEMPTY starting Value. A quick test can build the handler and assert that each property's Description equals the expected AHResources string, read through both the concrete type and a Property reference. That check would catch any member hiding.